Pressing Escape while a menu has just appeared and is still fading in can navigate back, so the player ends up on the main menu mid-transition. Escape should be ignored until the menu has fully come in, just as it already is during the slide between menus.

The existing escape test clicks Planets, waits 2, clicks Ships, waits 2, then presses Escape twice. It only covers the second press landing during the Ships-to-Planets transition. It never presses Escape right after PlanetsMenu becomes active, while it is still fading in. That window is probably not counted as part of the transition, so back navigation still runs there. I want the fade-in treated as busy too, so Escape and other input do nothing until it ends.

For the test, I wait with OfflineGameTests.Until for PlanetsMenu.I.gameObject.activeSelf, which is more reliable than a fixed delay. Then I wait 0.1, press Escape, wait 2, and assert the screen has no MainMenu. After that the old sequence must still end on PlanetsMenu. Because input is now ignored for longer, other tests that click after "wait 1" may hit a menu that is still fading in. Those waits need to grow to 1.5 in the saves, offers, ships, pause, planets, achievements, online and offline game tests.